When all the dark Repins are moved together, nothing checks afterwards whether two of them ended up on the same tile. The collision check itself also compares each dark Repin with itself. Two dark Repins meeting on one tile should be caught right after the group move, and only real pairs should count.

Today checkDarkRepinCollide runs both loops over the whole of m_dark_repin starting at 0. So when i equals j, t1 and t2 are the same m_current_tile, and every other pair is looked at twice. Whatever the body does with a matching pair, it probably fires for a lone dark Repin against itself, and for real pairs it does its work twice. Starting the inner loop at i + 1 visits each unordered pair exactly once and never pairs an entry with itself. That fixes both faults in one place. Skipping i == j inside the loop would still leave the doubled pairs.

Separately, the method that calls moveTile(a_x, a_y, a_speed, a_animation, a_scale) on every dark Repin never runs the check. I'll call checkDarkRepinCollide once, after the loop, so it sees every current tile rather than a half-moved group. I still need to check whether m_current_tile is already updated when moveTile returns or only when the tween ends. A test should pin that a single dark Repin never collides and that two moved onto one tile do, handled once.